When the server answers the guild boss battle finish request with an error code other than Awrong, the client still runs the reward handling. That means it updates player state and shows a reward popup for a battle that actually failed. Only a successful response should grant and display rewards.

Right now EMsgToCsfromGsOverGuildBossBattle branches only on ReqResultCode.Awrong. Inside that branch it matches the boss-already-killed string and opens UIMessageBoxPopup. Every other RcCode, including other error codes, falls into the plain else. That else applies rewards to player state and opens the reward popup. A failed response can therefore grant rewards and show them. The existing comment even says so.

I'll keep the Awrong branch as it is, because it has special handling for the already-killed case. The else becomes conditional on CheckSuccess(resData.ReqStatus). This reuses the shared success check instead of comparing a success code directly. That check probably also reports non-success codes to the user in the usual way, which I should confirm, so I don't add a separate error branch. I'll update the comment to match the new flow. A test should check that an Awrong response still takes the failure path, that some other error code leaves player state untouched and opens no reward popup, and that a success response still applies rewards before the popup.